The viewmodel in the Docunet.ViewModels namespace carries a pile of `using` directives it no longer needs, and that pile makes `Tab` ambiguous now that update and manual logic is moving into separate services. The goal is for it to compile against only the namespaces it really uses, with `Tab` clearly meaning the layout tab, and to behave exactly as before.

Right now the file imports command constants, the user and annotation models, the CrewNet model, the event models, the services interfaces namespace and SkiaSharp.Views.Forms. As the update and manual work moves out into DocunetUpdateService and DocunetManualService, this viewmodel probably stops touching those types. Stale imports also pull extra names into scope. I want `Tab` to mean `Docunet.Model.AppData.Layout.Tab` without any doubt, so I'm adding an alias instead of writing the full name at each use. A sibling viewmodel needs the same alias, plus another one because `IAppService` exists in both Docunet.Services and the Dordetro core interfaces. I'm dropping only the imports the compiler shows are unused and leaving the rest alone.

It's hard to say which type really clashes with `Tab`. Probably Xamarin.Forms or one of the Docunet namespaces, so I'll check that the alias wins and doesn't shadow something the file meant to use. No runtime behaviour should change. The real test is a clean build with no new warnings, plus the existing viewmodel tests still passing.